The race window's partial class no longer builds as one unit. Some of its files call helpers under names that do not match where those helpers are defined. The countdown tick also decides whether the light is red by reading a field that holds a link status, not the traffic-light state. Sensor refreshes, the post-reset control updates and the red-light finish checks should all run against the right members and the shared semaphore state.

In this file, the countdown tick tests raceState against SemaforoStatus.Rojo. Elsewhere in the class, raceState is assigned LinkStatus values, and StartRaceOnUi sets the real light through EstadoGlobal.EstadoSemaforo. The check therefore compares the wrong field, and the red-light finish logic cannot depend on it. I'll read EstadoGlobal.EstadoSemaforo there instead, and import GalveTec.Domain, where EstadoGlobal probably lives. I'm not giving raceState a semaphore type, because CheckCountdownState uses it as a once-per-race Disconnected/Connected latch.

The rest is aligning calls with the names the other partial files use. FilasRankingsPilotos and RefreshCarSensorByPosition should call ProcessSensorByModeAsync. After the pit-lane step, the reset path should call UpdateLapsSummary and ApplyChronometerTime. The sibling files need the same renames and the same using line. Both sensor entry points are async void, and the reset body swallows exceptions, so a wrong target would fail quietly. A test should pin down that finish conditions are evaluated on red ticks whatever raceState holds. It should also confirm that a position-only refresh, with just PosMem set, still reaches the mode-specific sensor processing.